The add-in registration and starter program has several faults. When Excel's OPEN registry values already exist, the next free OPENn number is worked out wrong: the first digit after "OPEN" is dropped, and the result depends on the order the values are listed in. The confirmation then names the wrong key when only a bare "OPEN" is written. The option to force a new Excel instance is ignored. The close and kill Excel switches are rejected when they carry a value. When a task has already closed the window, the program still tries to use it afterwards. All of these should work as intended.

The registry scan in ParseArguments walks myKey.GetValueNames() and, for every value starting with OPEN that has something after it, sets registryMaxEntry to regEntry.Substring(Len("OPEN") + 1). That skips one character too many. "OPEN12" yields "2", and "OPEN1" yields "". It also simply keeps whatever came last, and a bare "OPEN" resets it to "". The new index is probably built from registryMaxEntry, so it can collide with an existing OPENn or fall behind one. I'll take the substring from Len("OPEN") and keep it only when its Val is larger than Val(registryMaxEntry). That gives the highest number whatever the enumeration order. Comparing numerically matters, because as strings "9" sorts above "12". A bare "OPEN" should still set anyRegistryIndexPresent but must no longer wipe the maximum.

The success message has a related fault. It always reports "OPEN" & addinIndex, while the write just above it probably uses plain "OPEN" when no OPEN entry exists yet. The message should follow the same condition, anyRegistryIndexPresent, so that it names the key actually written.

The Excel connection always passes False as the first argument of XLLocator.getExcelInstance. In ExcelLocator that parameter removes the attach-to-running-instance method, so the force-new-instance option never takes effect. The value is already collected in wmExcelOption, so I'll pass isBitSet(wmExcelOption, wmExcelOptions.forceNewInstance) rather than adding a separate flag.

The -excelclose and -excelkill switches are matched with arg.Equals only. If a user appends ARG_DELIMITER and a value, the switch is not recognised. I'll also accept arg.StartsWith with the delimiter, as other switches probably do. The value itself isn't used here; it only has to stop the argument being rejected.

Some tasks close the form from inside ParseArguments. Afterwards the load routine still reads btnOK.Visible and may call Me.Close, and the debug branch still shows MsgBox(p_log.FileName). On a disposed form that is at best pointless and probably throws. So I'll exit early when IsDisposed, and show the debug message only when the form is still alive, since the closing task has presumably shown the log already. Which tasks actually close the form still needs a look, to be sure nothing else runs after disposal.

Tests should cover these cases:
- OPEN values given in mixed orders, such as "OPEN", "OPEN3", "OPEN12" and "OPEN9", must give 12 as the maximum, and an existing key must never be overwritten.
- With no OPEN values at all, both the key written and the message must be plain "OPEN".
- -excelclose and -excelkill must work both bare and with a delimiter suffix.
- With forceNewInstance set, attaching to a running Excel must never be tried.
- With debug mode on, a task that closes the form must finish without an exception and without a second message.